When a room's loot is prepared a second time, or a card request fails and the loot is retried, the slots do not start over. Later items land after the earlier ones or get no slot at all, and old card requests keep running, so slots end up with the wrong or doubled cards. Combining loot from several draws also keeps only one list per draw, dropping crystals that came with cards. Both monster and treasure rooms should show each fresh loot from the first slot, and a card that loads late should still get its slot.

Right now `lootIndex` in `TreasureRoomPanel` is never reset, so after three items across calls nothing more is placed. Its card requests are not kept and cannot be stopped. `MonsterRoomPanel` only tracks `monsterLootCardRequest`, so with several cards only the last request can be stopped. The failure callback in both panels shows "Failed to load loot. Trying again..." and calls `PrepareLoot(loot)` again. That reruns the crystal and token slots on top of an index that has already moved, while the earlier card requests are still live and may fill slots later. Separately, `combineLoot` uses `else if`, so a draw holding both cards and crystals adds only its cards.

I'll make `PrepareLoot` set `lootIndex` to 0 and stop every running request with `StopAllCoroutines()`, since each request runs as a coroutine of the panel. Tracking every request by hand, the way `monsterLootCardRequest` tries to, would need a list in each panel; stopping all coroutines is simpler and covers the retry path too. Restarting from slot zero leaves an old card object sitting in its card point, so `LootSelectionUi` should destroy the card it shows when it is filled again, unless the player has already claimed it and the card has moved out of `cardPoint`. In `Loot`, the `else if` chains become independent `if`s so every non-empty list is merged. The test that pinned the old behaviour needs its name and its crystals expectation changed to 2 and 3.

The case to cover is one card that fails and then succeeds. I'll create a card through the API and delete it, so its request fails with a real id. I'll fill both panels first with three crystal items so every slot is taken. Then I'll prepare loot with card "1", the late card, and 2 crystals in both panels and wait. The retry message should appear. After I post the card again and wait once more, Loot0 should show amount 2, and Loot1 and Loot2 should hold exactly Late Card and Wooden Club, one each. Cards arrive asynchronously, so I'll sort the names before comparing. The match has to allow a `#n` suffix on the clone name, but there must be exactly two matches, so a duplicated or leftover card would fail the test.

One thing to watch is that the crystal fills slot 0 before the cards arrive. That is why the amount assertion targets Loot0 and the cards are checked across Loot1 and Loot2 instead of at fixed positions.

Since I'm touching `MonsterRoomPanel`, the shown player die should be the roll made when the room was set up, on a six-sided die, not a fresh `Random.Range` between 1 and 3. A run test can assert the player die value against `PlayerDiceRollValue`.